In the coroutine of SuggestedWeatherItem that adds a temporary jump highlight to the suggested item, the local variable holding that component is named "th", which says nothing. It should get a descriptive name so the stop-and-destroy sequence reads clearly. Behaviour must not change.

The coroutine waits a frame and adds a TutorialHighlightJumper to the parent of animationTarget. It then waits one second and calls StopJumping, sets the SEEN_SUGGESTED_ITEM PlayerPrefs key to 1, waits again, destroys the component and starts slowDestroy(1f). The reference is held in a local called "th", which forces a reader to scroll back to the AddComponent call to learn what it is. I'm renaming it to "jumper", which matches the component type and reads naturally beside StopJumping and Destroy.

The variable is local to this coroutine, so its only uses are the AddComponent assignment, the StopJumping call and the Destroy call. Nothing outside the method can depend on the name, and no other file needs to change. Timing, the PlayerPrefs write and the final slowDestroy call all stay as they are. No new test is needed. The existing flow should just compile and behave the same way: the item jumps, stops, and the highlight component is removed.